Typed DataTable classes such as Account_cardTable keep their column references in Shared fields, so every instance shares one set. Whenever a second table is constructed or cloned, its InitClass or InitVars overwrites those references, and the column accessors on the first table start returning another table's columns. Reading or writing rows through the typed accessors can then hit the wrong table. Each table instance should always expose its own columns, no matter how many instances exist or which one was initialised last.

Right now the column fields in Account_cardTable, from m_Account_card_idColumn through m_Data_stateColumn, are declared Private Shared. InitClass and InitVars assign them on whatever instance runs, but because the storage is class-wide, the last initialised instance wins for everyone. The XML comment on these fields already admits this. Clone makes it worse. MyBase.Clone goes through CreateInstance, and cln.InitVars then repoints the shared fields at the clone's columns by name. After that, the original table's accessors return DataColumn objects that belong to the clone.

The fix is to drop Shared so each instance keeps its own references. I want to keep the Clone override as it is. It still has to call InitVars, because the instance created by CreateInstance needs its fields bound to its own columns. I'll rewrite the field comment and the Clone comment so they describe per-instance behaviour. The same mistake appears in Patient_pconnectTable, Cg_valueTable and Accounting_unitTable, so I'm fixing those as well. Patient_pconnectTable's accessors qualify the fields with the class name, and that won't compile against instance fields, so they become Me.m_... there. I still need to check how Account_cardTable's accessors reference these fields. I also need to check whether any Shared member anywhere reads the fields, since that would break once they are instance-level.

A test should create two tables, and separately a table plus its Clone. It should assert that each instance's column accessor returns a column whose Table is that same instance, and that adding a row through one table's columns leaves the other untouched.